The per-line invoice list reads the invoice XML with its own small parser. It finds the HHDVu goods elements and pulls STT, goods code, name, unit, quantity, price, amount, rate and discount as raw text. The project already has a common reader for these XML files. The two can disagree on which lines exist and how values are read, so line-level exports may not match the rest of the app. Line splitting should use the same XML reading as the rest of the app. The browser view should stop setting its note label directly, and the Pmkt Excel export should stop writing its own event-log entry.

Today `GetListLine` loads the XML with `XDocument`. It takes every descendant whose local name is "HHDVu" and makes a deep copy of the header invoice for each one through a JSON round trip. It then fills the line fields using two private helpers: `GetText` returns the trimmed element value, or an empty string when the element is missing, and `GetNumber` parses with the invariant culture and falls back to 0. When there is more than one line, `Tien_Thue` is recomputed from `ThTien` and the parsed `TSuat`. With a single line, the invoice's own tax is kept.

The issue is that this is a second XML reader. `BridetraHttpToThue.ReadXmlToListInvoice(fileXml, item)` already turns the same file into a list of `Invoice` rows. Whatever it does about number formats, namespaces or odd line shapes, this file has none of it. Any fix made there never reaches the line export. I want one place that decides what a goods line is and what its values are.

The copy step stays as it is: serialize `item`, deserialize, then overwrite the line fields. The values now come from each returned row instead of from an element. I could take the returned rows directly, but I don't know that the reader copies every header field this method depends on. Keeping the JSON copy of `item` as the base means the header stays exactly as it is now, and only the goods-level values change source. `Tien_Ckkm` and `Tien_Tthue` still mirror the discount and the amount. The multi-line tax rule is the same, counted over the filtered rows, so `GetText`, `GetNumber` and the `System.Xml.Linq` import become dead and can go.

Edge cases. I filter the reader's output to rows whose `THHDVu` is non-null. The reader probably returns rows that are not goods lines, and treating them as lines would split the invoice wrongly and change the tax rule. If nothing survives the filter, the existing path still adds the invoice itself. `TSuat` is a concern. The old helper never returned null, but I need to check whether the reader can leave it null before calling `Replace` on it. A rate like "KCT" still fails to parse and gives 0 tax, the same as before. `STT` is now whatever the reader assigns, not a cast of a parsed decimal, and I should confirm the numbering matches the XML.

Two smaller edits sit in this file. After loading the list I stop writing `ProcessDetail` into `WindowBrowserCur.lblNote.Text`. `ProcessDetail` is still set, and the label is probably meant to show it through binding, so the direct assignment needs a look to make sure the note still appears. The Pmkt export stops calling `EventLogModel.Instance.InsertData("ExportExcelPmkt")` before closing the selection window. I should check whether any report counts that event.

For tests, I'd use an XML file with several goods lines plus a non-goods entry. Each line should get the header fields of `item`, the line values should come from the reader, and the non-goods entry should be dropped. `Tien_Thue` should be recomputed only when there are two or more lines, and rounded to 2 places. A single-line file should keep the header tax. A missing file, or one with no lines, should return just the invoice. The browser note should still show the missing-XML count.